The print receipts screen does not yet work end to end. Users need to open it and see the customer receipts still waiting to be printed, meaning those flagged to print and dated within the selected period, each showing its receipt number and the payer's name. They should be able to tick receipts and print them, which saves a PDF into the company's "Company Printed" folder. Printed receipts must then stop appearing in the list, even after the company file is reopened, so nothing is printed twice. There also needs to be a check that warns about duplicate starting receipt numbers.

The existing tests open screens through OpenScreen against an OpenCompanyFile, seed tables through Setup, and wait for DataList to fill, as the statements test does with WaitFor. I want the same kind of coverage for the print receipts screen, driven through PrintReceiptsPrintingController. A receipt qualifies for printing when its ReceiptStatus is DocumentAction.Print, so the test needs the DocumentAction enum from VALNEVIK.Huxley.API.Enums. The controller still needs a look to confirm it filters on that status, limits by date, joins the card to get the payer name, and clears the flag after printing.

I'll seed three CashReceipt rows. The first is dated today and marked Print, so it must be listed. The second is marked Print but dated three months back, so the default period filter should exclude it. The third is dated today but has status None, so it must be excluded too. The test sets PrintReceiptsFilter.StartingReceiptNumber to 1 and then asserts exactly one row: ReceiptNumber comes from EventId "CR000001", and Payer resolves to "Harbour Cafe" through the Customer card. IsDuplicateReceiptNumber must be false here, since no receipt number collides.

After ticking the row and calling SaveChanges with the DataList, two outcomes need pinning. First, a single PDF must exist under "Company Printed" in the file's folder. Second, the receipt's status must be saved to the database and not just changed in memory. Reopening the file and opening a fresh controller gives an empty list, which proves both the save and that the printed receipt is no longer selected. Other files, probably the controller and its facade, change alongside this to support that behaviour.